When the OmegaStar live data feed sends a malformed wind value, or a result time that uses a comma as decimal separator, parsing either throws or misreads the value. Wind parsing should skip unparseable input gracefully, and result times with commas should parse correctly.

Right now the wind substring is stripped by numericRegex, and commas become dots. If anything remains, Convert.ToDecimal runs with the invariant culture. A non-empty leftover that still isn't a valid number throws, for example a lone sign, a lone dot, or several dots. That aborts handling of the line instead of falling into the existing else branch. Replacing the emptiness check with decimal.TryParse using NumberStyles.Number and InvariantCulture covers both the empty case and the malformed case in one condition. It also removes the need for the comment warning about the other Convert class, since Convert is no longer called there.

In the result section, numsOnly is built the same way but never gets the comma-to-dot step. A time written with a comma is then probably misparsed under invariant parsing later on. I'll add the same replacement there for consistency. Tests should pin down three things: a comma wind value parses, garbage wind input reaches the else branch without throwing, and a comma result time parses.